The FileNameRoutines test checks round trips through CBL_SPLIT_FILENAME and CBL_JOIN_FILENAME, such as a directory named CONFIG that only starts like the device name CON, and a directory with no separator in it. Each case repeats the same five statements: build the name, split it, make a fresh 30-byte join field, join it, then compare the trimmed text. That copying hides what each case is about and makes new path cases tedious to add. Each round-trip case should read as a single line: this path gives back this text.

In FileNameRoutines, every round-trip case builds a name with Data(path + " "), asserts that CBL_SPLIT_FILENAME.Procedure returns 0, makes a new Item(30), asserts that CBL_JOIN_FILENAME.Procedure(parms, joined, name, name, name) returns 0, and compares Text(joined).TrimEnd() with the expected string. The only thing that changes between cases is the path and the expected result. The same parms block is reused, with the join length written back to 30 at offset 22 right after the short-field case that expects status 1.

I'll pull the shared steps into a small private static helper that takes parms and the path and returns the joined, trimmed text. The two status-0 asserts stay inside the helper, so a failing split or join still fails the test. It has to take parms as given and not build its own, because the length at offset 22 is set by the caller. So the Bin(30, 2) copy stays in the test before the first call, and I'll move the CON-device comment below it so it sits next to the case it explains. I'm not making this a Theory: the short-field status 1 case and the C$MYFILE and C$CALLEDBY checks share the same setup and don't fit a data table.

The helper always joins into 30 bytes, so it only suits paths that fit in that. The short-field case keeps its own explicit calls. Expected behaviour doesn't change: "CONFIG/sub/prog.cbl" and "data/prog.cbl" must still come back as they went in. A related test file has the same kind of repeated printer setup, and it probably gets the same treatment at the same time.